On Android, looking up the app's files directory path and package name leaves the intermediate Java objects undisposed. These are the File returned by getFilesDir and the application context. Each call leaks a JNI reference. Both lookups should release every Java object they create and still return the same strings as before.

Both Android paths already dispose of the UnityPlayer class and currentActivity through using blocks. The value they return, though, comes from a chained call. currentActivity.Call<AndroidJavaObject>("getFilesDir") yields an AndroidJavaObject that is used once for getCanonicalPath and then dropped. The getApplicationContext object is handled the same way before getPackageName. Those wrappers hold global JNI references that are only freed when the garbage collector finalizes them, so repeated calls build up references. That matters if these properties are read often.

I'll take each intermediate object as its own variable in the existing using chain and make the final call on it. This matches the disposal pattern the surrounding code already uses, so I'd rather not use try/finally or cache the values. The returned strings and the canonical-path comment stay as they are. A test can only check behaviour: on a device, the path and package name must match their previous values. Checking reference counts would need a manual profiling pass.